BaseInfoService, the shared base-info service, currently holds a job-style routine, CreateInventoryHistoryByArgs. It turns confirmed or closed outbound transfers into daily inventory_history billing rows and flags the transfers as processed. This is batch billing logic, not base-data maintenance, and it makes the general service harder to read and maintain. The class also has a private `unity` field that nothing relies on, because every method receives its own work context. The base service should stop carrying this routine and the stray field. Whatever still needs the routine should be found and handled deliberately.

The routine takes a work context, an optional transaction id, a list of transfer types, a comma-separated charge-object string and a page size that defaults to 1000. It reads a single page of inv_otransfer rows sorted by CREATED_DATE. The filters are: status Confirmed or Closed, OTRANSFER_CONFIRM_BY non-empty, OTR_UDF1 and OTR_UDF2 non-empty, and a NONEMPTY condition on OTR_UDF10 with value "Y" in an OrGroup. How that last condition interacts with the "processed" flag is unclear to me. The type filter applies only when the list has entries. The charge ids are split on commas without trimming.

For each transfer, both UDF dates must parse and the begin date must fall on an earlier calendar day than the end date. Otherwise the transfer is logged and skipped. For a valid transfer it writes one row per detail line for each day from the day after the begin date through the end date, inclusive. Each row has IS_BILLING "N", STORAGE_GEN_MODE "DailyInv", and a missing OTRANSFER_QTY counts as 0. It then sets OTR_UDF10 to "Y" and stamps UPDATED_BY and UPDATED_DATE. Everything is saved in one commit at the end. If no transfers match, it returns before writing anything.

This is scheduled billing work that depends on a customer-specific use of UDF columns, and it sits in the middle of the shared BaseInfoService next to trade-partner and shipping sync code. I am taking it out of this class and not leaving it in place, for example marked obsolete. Keeping it here means every reader of the base service has to understand UDF conventions that have nothing to do with base info. The private `unity` field goes at the same time. UpdateShippingTradePartner and the other methods take an `IWmsWorkContext unity` parameter, which hides the field anyway. A field with the same name and type as that parameter only suggests shared state that does not exist.

Removal has consequences outside this class. I need to check whether IBaseInfoService or IInternalBaseInfoService declares CreateInventoryHistoryByArgs, because if so the declaration has to go or the build breaks. I also need to find every caller, probably a timed job or a web API entry that passes the transaction id. Each one either moves to wherever this behaviour ends up, if it is still wanted, or is deleted. Some using directives, such as the dynamic-search and logging namespaces, may become unused. That is worth a look, but it is harmless either way.

I also have to confirm that nothing else in the partial class reads `this.unity`. Other partial files of BaseInfoService could reference the field, and those references would now fail to compile or silently bind to something else. A full solution build settles this. I should also search the code that resolves the service from the container for reflection or string-based calls to the method name.

On testing: the first guard is that the solution builds and that nothing resolves the routine through the service interfaces. If the behaviour survives elsewhere, its tests should pin down the current semantics. A same-day begin and end produces no rows and no flag. A begin on day 1 and an end on day 4 produces three rows per detail line. Unparseable dates skip the transfer. A null quantity becomes 0. An empty result commits nothing. Only transfers that passed the date check get OTR_UDF10 set, even one with no detail lines that produced no rows. Charge ids such as "A, B" are not trimmed. Only the first page of processCount transfers is handled per call.